Pages that query a document's own server and database build the connection string by text-replacing the current user's server and database names in the global connection string. This can corrupt the string, and the logic is copied everywhere. Per-base connection strings should be built reliably and in one consistent way.

Here the page reads Serv and Database from the request and gets the document link. It does this by calling Replace on Base.Vars.ConnectionString, swapping Base.Vars.User.SqlServer for Serv and Base.Vars.User.DataBase for Database. Blind string replacement is fragile. If the user's server name also appears elsewhere in the string, or one name is a substring of another, or of the database name, the wrong text changes. The same expression is repeated across many pages, each of the others splitting "server.database" by hand.

I'll route this call through a shared SqlCommon.BaseConnectionString that takes a server/database array. The other pages will use it together with SqlCommon.SplitBase. This page already has separate values, so it passes them directly. The helper's building of the string from parts, and how it handles empty values, still needs checking. A test should pin down that the resulting string points at Serv and Database even when those names overlap the user's defaults.